Stars and best times leak between levels. Finishing world 2, level 1 can make world 1, level 2 show up as done, with that level's stars and time on the home screen, and the two levels overwrite each other's saved results. World star totals come out wrong for the same reason. Each level in each world should keep its own stars and best time, and the home screen should show only what was earned on that level. The level-range note for world 7 should also match its real count of 12 levels.

The saved-data key for a level is built as world + level + "starIS" (and "timeIS" for times). C# evaluates this left to right, so the two ints are added before the string join. World 1, level 2 and world 2, level 1 both become "3starIS". The same collision happens in SetStar when reading stars and best time, and in the star-total loop that builds Star_Counter from Counter + (i + 1). The save side in Check_GameComplete uses the same arithmetic, so reads and writes agree with each other but not with the real level.

The fix is to start each key expression with an empty string. That makes the world and level join as text, so world 2, level 3 gives "23starIS". I am choosing this over a separator or a new key format because it is the smallest change that keeps the existing suffixes. Worlds only go up to 7, a single digit, so the first character is always the world and "111" can only mean world 1, level 11. The reads here have to change in step with the writes in Check_GameComplete, or saved results will never be found. Progress saved under the old summed keys will no longer be read. I accept that because those values were ambiguous anyway.

Tests should check three things. Finishing world 1, level 1 stores "11starIS". World 3, level 1 stores "31starIS". Finishing world 2, level 1 does not mark world 1, level 2 as done, give it a best time, or add to world 1's star total. I am also correcting the comment that lists the world ranges, because world 7 has 12 levels (68 to 79).